The sheet-generation test builds its three connected straights without the per-instance part number (VELVEREN_PCN) that placing a line writes. Its expected sheet name, "P1200101", therefore reflects a value a real placed line would not carry. The fixture should match a freshly placed line, and the test should check that the sheet is named from the module's own part number.

ShippedLine creates three shipped straights in a row. On each one it sets only LineId and Line Name, then connects each after the first to the one before. Sheet naming reads VELVEREN_PCN. The test currently expects LineName + " P1200101", which probably comes from a default or type-level value in the shipped family, not from anything the test set. So the assertion pins down a family default rather than the behaviour users see. In a real project, placement writes a distinct part number onto each instance, and the sheet name should follow it. Nothing in the production code needs to change. The fixture is simply incomplete.

I'll have the fixture write (i + 1) as the VELVEREN_PCN of each module, next to LineId and Line Name, with a short note that this is what placement writes. The comment on ShippedLine should also say the modules are left as placing a line leaves them. Numbering 1, 2, 3 makes each module distinct, so the assertion shows which module the sheet takes its name from. Judging by the module the sheet describes, the expected name is probably LineName + " P2", but I should confirm that against the sheet code. The other assertions stay as they are: no warnings, one sheet, the VELVEREN_Sheet title block, and all modules visible in the placed 3D view.